The survey code that finds where a line meets a parcel polygon calls several helpers on BridadorUseExportAPI: IsRegContainCoord, FindFirstIntDot_Line_Reg, FindIntDot_Line_Reg and LineBreakRegArcForFirstDot. These helpers now take their part index, point index and result dot by reference rather than as pure outputs, so the current call sites no longer match them. The code needs to build again. The starting values each caller sets (-1 for indices, null for dots) should reach the helper, and lookups that find nothing should still return those values, with the existing polygon-splitting behaviour otherwise unchanged.

In this file every call to the BridadorUseExportAPI geometry helpers passes its index and dot arguments with the out modifier. Examples are the two IsRegContainCoord calls that locate dotStart0 and dotStart1 on the polygon's arcs, FindFirstIntDot_Line_Reg in the arc search, and LineBreakRegArcForFirstDot in the probe-polyline section. The helpers' parameters have probably been changed to ref in the API wrapper, so these out arguments will fail to compile against the new signatures. The fix is to change the modifier at each call site. The surrounding logic stays as it is.

Switching to ref rather than restoring out-based overloads fits the way the callers are already written. Each index is declared as long with -1 immediately before the call, for example partIndexStart, pntIndexStart, nLenPartIndexStart, nRegArcIndex and nLwPartIndexStart. Each dot starts as null, such as dotRegArc and dotVert. Those initialisations meet the rule that ref arguments must be definitely assigned, so most sites need no further edits. The -1 and null values now act as real inputs the helper can see, not just placeholders the compiler ignores. I still need to check that nPalyIndex, nPartIndex and dot5 are initialised before the LineBreakRegArcForFirstDot call, because their declarations sit above that block.

One subtle consequence appears in the two places with the same pattern. IsRegContainCoord is tried on dotStart0 with nLwPartIndexStart and nLwPntIndexStart. If it returns false, FindIntDot_Line_Reg is called with those same variables. With out, the second call could not observe anything the first left behind. With ref, whatever IsRegContainCoord wrote on failure flows into FindIntDot_Line_Reg as input. If the helper treats incoming values as hints or bounds, the result could differ from before. I should confirm how the wrapper uses incoming values. If it needs a clean -1, I should reset the variables between the calls instead of assuming they are untouched.

The failure paths deserve the same attention. After the first IsRegContainCoord, the code indexes dots3D[partIndexStart]. If a helper now leaves the sentinel in place on failure, -1 would be an invalid index there. The else branches that follow the empty if blocks must still guard against that. Similarly, dotRegArc and dot5 are null-checked after a successful call, and those checks stay meaningful when the caller passes null in by reference.

Other files that call these helpers will probably need the same modifier change. I should search the project for every use of IsRegContainCoord, FindFirstIntDot_Line_Reg, FindIntDot_Line_Reg and LineBreakRegArcForFirstDot and update each one. At each site, the variable must be assigned before the call. Any site that declared an index without initialising it will need an explicit -1 or null.

A test should pin down three things. First, when IsRegContainCoord finds a point on an arc, the part and point indices match what the out version returned. Second, when a lookup finds nothing, the caller's -1 and null come back unchanged. Third, the fallback from IsRegContainCoord to FindIntDot_Line_Reg produces the same dotVert as before for a start point that lies off the boundary. A full run of the polygon-splitting routine on a known parcel should give the same resulting pieces as before the signature change.